Several quest and money bugs at the bases. Pressing Reclama with no active quest still counts a completed quest and can hand out a reward. Once a quest is accepted, enemy kills and item deductions follow whatever quest the base offers next, not the accepted one, so kill quests may never advance. Repairs and purchases of items and solarium pieces lower the "money earned" stat instead of counting as money spent. I want rewards only for a finished accepted quest, progress tied to that quest, and spending tracked as spending.

In Bases, accepting a quest copies the offered values into the "F" fields (accionNF, objetoNF, rewardNF, cantidadAccionF, cantidadRewardF). But the completion code still tests accionN, the offered quest's action, before deducting items. Enemigo also checks coso.accionN == 0 before bumping avance. If the offer is re-rolled or changed after acceptance, kills are counted or ignored against the wrong quest, and items may be taken, or not, wrongly. The fix is to read accionNF in both places. Enemigo is another class, so accionNF and objetoNF need to become public. Making them public is simpler than adding accessors in a MonoBehaviour that already exposes plenty of state.

The phantom completion comes from the per-frame check that sets redy whenever cantidadAccionF <= avance. With no quest both can be 0, so redy becomes true and Reclama bumps qCom and adds cantidadRewardF of rewardNF. Requiring onQuest in that condition is the narrowest fix. A guard only in Reclama would leave redy in a misleading state for anything else that reads it.

For money, the repair, shop and solarium paths subtract the price from manager.monGan, which makes earnings go down. They should add the price to monGas, which probably holds the amount spent. player.dinero is still decreased the same way, so the player's balance does not change. Other spending sites outside this file may do the same thing and still need a look.

Tests should pin down these cases. Pressing E at the base and then Reclama with no quest leaves dinero at 500 and qCom at 0. After that, a destroy quest (accionN 0, cantidadAccion 1) is accepted with getMe, the base's accion is changed, and an enemy dies. questP should then read "Destruye 1/1 enemigos", and Reclama should credit the reward and raise qCom to 2. The existing item-delivery quest should still deduct objetoNF and pay out as before.